The inventory in/out report goes wrong when a lot has more than one picking recorded at the same time. Those pickings should add up in the picked quantity, while the stock quantity stays as it is. The report should show one row whose picked total is correct and whose stock is not inflated.

The InventoryInOut report probably matches picking rows to stock by lot and picking time. When two pickings of the same lot share a CreatedTime, that match yields more than one picking per stock row. The result is likely either duplicated rows that add the stock Qty again, or only one picking's QtyPicking being counted. I want the pickings summed per lot and time before they meet the stock, so that each stock row appears once with the total picked. Aggregating after a plain join would still multiply Qty, so the summing has to happen on the picking side first. ShipmentTime should still come through.

To pin this down, I extend the existing test rather than write a new one. The Stock helper probably leaves 10 in stock and one picking of 4 for lot "L"+sku. I add a second picking of 4 through PickingService Add and then force every picking of that lot to the same CreatedTime. The test then asserts that Qty stays 10, QtyPicking is 8, and ShipmentTime is not null. Report is expected to return a single row, which also checks that the stock row is not doubled.